The Add and Edit buttons in the user soil layers window each open the layer editor dialog with their own copy of the same code. The two copies do the same thing and can drift apart when one is changed. Add and Edit should share one path, so that opening the editor and refreshing the list stay consistent.

Right now the Add handler works out nextLayerNum as one more than the highest LayerNum in listViewLayers, starting from 1. It then builds a FormUserSoil with myInput, a null layer, that number and LabelText(). If ShowDialog returns OK, it sets myChanged and calls LoadLayers. The Edit handler returns early when SelectedLayer() gives null. Otherwise it opens the same dialog with the selected layer and its own LayerNum and presumably handles the OK result the same way. The only real differences are the layer argument and the number.

I will move the using block, the dialog call and the OK handling into one private method that takes the layer, which is null when adding, and the layer number. Both handlers then call it. Each handler still decides its own inputs, so the next-number calculation and the null-selection guard stay where they are. Behaviour should not change. A check should confirm that adding still gets max+1, or 1 for an empty list. It should also confirm that a cancelled dialog leaves myChanged untouched and does not reload.